The touch-input class hard-codes physics layer numbers (8, 9, 11 and 12) in its raycasts for the floor, the player pawn and the interface. Nothing in the code says what those numbers mean, and if the project's layer setup changes, these raycasts will silently target the wrong layers. The input code should refer to layers through the project's shared, named layer definitions, with input behaviour unchanged. While in the class, the small style noise (redundant `this.` qualifiers, `== false` comparisons, a throwaway local) should be tidied so the code is easier to read.

Three helpers in PlayerInput build raycast masks from bare integers. ScreenToWorld shifts by 9 to hit walkable surfaces, and its comment says "Layer 9 surfaces". HitPlayer shifts by 8 to find the pawn. HitGUI combines shifts by 11 and 12 for 2D and 3D interface elements. The numbers only carry meaning through the variable names and the comment. If the layer table is ever reordered, these masks drift out of sync with no compile error.

The project probably already has a Globals class with named layer constants: LAYER_FLOOR, LAYER_PLAYER, LAYER_HUD and LAYER_GLOBALUI. I want to use those rather than add new constants here or switch to LayerMask.NameToLayer lookups. A per-class constant would just move the magic number. A string lookup adds a runtime dependency on layer names and a per-call cost. The shared constants keep the masks compile-time and in one place. The key check before I switch is that each constant's value really matches the current literal: floor 9, player 8, HUD 11, global UI 12. If any one differs, this stops being a pure refactor and input quietly breaks. I also reword the ScreenToWorld comment to say "Floor surfaces" so it no longer names a number.

The rest is cosmetic. In Init I drop the `this.` prefixes. In Update the `m_bEnabled == false` checks become `!m_bEnabled`, and the disable guard keeps the same logic: m_bWasEnabled true and m_bEnabled false, then ForceUnTouch. In ScreenToWorld I return blockHit.point directly instead of going through blockPos. None of this should change behaviour. The fallback branch of ScreenToWorld, the 100f ray distance and the mask OR in HitGUI stay as they are.

There is no behaviour to test beyond equivalence. A check worth pinning down is that the masks HitPlayer, HitGUI and ScreenToWorld build equal 1<<8, (1<<11)|(1<<12) and 1<<9. In play, touching the pawn should still start a drag. Touching HUD or 3D UI should still be treated as a GUI hit. Tapping the floor should still give the hit point, not the flattened fallback position.